Several view models still get their shared helpers and image resources from the PuCommon view and view-model namespaces, using the WPF-specific resource manager. That shared UI code now belongs to ZaltaVan. These consumers should point at ZaltaVan, so they build and the range picker icon still loads.

Right now this Text view model imports PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources. Its RangeImage property loads "format_date_32x32.png" through ResourcesManagerWpf.GetImageSource. The common view-model base types, the view helpers and the resource manager are moving to ZaltaVan. The resources live in ZaltaVan.Model.Resources, and the image loader is exposed as ResourcesManager.GetImageSource. Keeping the old PuCommon imports would leave these references pointing at the old location. The PuCommon.Model namespaces stay put, so I only swap the three UI-related usings.

The same edit has to go into every consumer. That covers the Move and Concatenate view models, the other Text view model, the chart view model, and the SydaRel link selector and file view models. One of the link selectors names PuCommon.ViewModels.Common.MainViewModel fully qualified, so it needs care. A test, or at least a check, should confirm that RangeImage comes back non-null for the same file name. That would show the new manager resolves the embedded image the same way the old one did.